The data-type enum for Standard XML fields is declared inside the file holding its extension methods. The validator still checks a German "undefined" member, and the database and program enums use "Undefiniert". I want one definition with consistent "Unknown" naming and unchanged stored numbers.

Right now StandardXmlDatenTyp is declared at the top of the file that holds StandardXmlDatenTypExtensions. Its comment says the numeric values are part of the stored format. The validator's ValidateDataType compares against UNDEFINIERTERDATENTYP. ValidateDatabases and ValidatePrograms compare against Undefiniert on StandardXmlDatenbank and StandardXmlProgramm. The naming is mixed and the type lives in an odd place. I take the enum out of this file so the file keeps only the extensions. The single declaration of the type probably belongs next to the other model enums, and I still need to check that it keeps Unknown = 0 and every other existing value. Renaming the members in place would leave the declaration where it is, so I don't do that.

The validator's three checks switch to Unknown. Any other callers of the old member names still need a look. Tests should cover three things. A valid file must parse "Boolean" to StandardXmlDatenTyp.Boolean. An empty Datentyp must end up as Unknown and raise ArgumentException. Duplicate table names and a bad Boolean default must also be rejected.